When the operation type (NaturezaOperacao) has a deduction percentage, the tax calculation needs coverage for how that deduction is spread across service items on an NFS-e. Each service item should carry its own proportional deduction in ValorOutrasDeducoesNFSe, rather than some other split, so that per-item service invoice values are correct and stay that way.

The calculation reads PercentualDeducao from the sale's NaturezaOperacao and should turn it into a deduction on each service item, reported in ValorOutrasDeducoesNFSe. Nothing in the existing tests pins down how that works when there are several items, so a regression could concentrate the deduction on one item or base it on the sale total without anyone noticing. I still need to look at the production code to confirm how the value is derived per item. The most direct fix is a test that makes the expected per-item behaviour explicit.

I build the sale with the existing NovaVenda helper and a plain ICMS rule, CST "00", 18%, full base. I set the deduction to 10% and a service CFOP (5933). Then I replace the items with three services of 1000, 500 and 200. The test should assert that the results are 100, 50 and 20, in item order, so both proportionality and ordering are covered. The values divide evenly, which avoids rounding ambiguity. Comparing the projected sequence needs System.Linq.